In a full-screen remote session, the shade bar at the top hides as soon as the mouse leaves it. A command bar flyout opens as a popup outside the bar, so moving into the flyout hides the bar, and the flyout goes with it while it is still in use. This affects the USB devices flyout and the bar's other flyout. The bar should stay shown for as long as any of its flyouts is open, and hide normally once the flyout closes. A test should fail if a flyout is later added or rewired without keeping the bar up.

The RemoteCommandBar code-behind has only two handlers, OnUsbFlyoutOpening and OnUsbFlyoutClosed. They call UsbSettings.OnActivated and OnDeactivated on the RemoteWindowViewModel. Nothing in the view tells the window that a flyout is open. RemoteWindowViewModel already has IsCommandbarFlyoutOpen, and the shade bar is meant to stay shown while it is set. Nobody sets it from the bar, so when the pointer moves into a flyout's popup, the bar treats that as the mouse leaving and hides. I still need to check how the shade bar reads that flag.

I'll add OnFlyoutOpening and OnFlyoutClosed. Both go through a small SetFlyoutOpen that writes IsCommandbarFlyoutOpen when the DataContext is a RemoteWindowViewModel and does nothing otherwise. The XAML hooks the other flyout's Opening and Closed events to these handlers. The USB handlers keep their own job and call the shared ones first, so there is one path that sets the flag. Doing it here keeps the knowledge of popups in the view. Having each USB handler set the flag itself would duplicate that logic.

Testing is awkward because the view can't be created in the test process, and naming its type in code would pull in PresentationCore. So the test finds the type by name and reads the IL of its compiled IComponentConnector.Connect. It picks out call, callvirt and ldftn operands whose tokens are method definitions or member references. Each ldftn of a method on the view becomes the handler for the next add_ event call. The test asserts the exact order: Opening OnFlyoutOpening, Closed OnFlyoutClosed, Opening OnUsbFlyoutOpening, Closed OnUsbFlyoutClosed.

The test then checks that every hooked handler reaches set_IsCommandbarFlyoutOpen. It follows calls into other methods on the view, so the USB handlers pass through OnFlyoutOpening or OnFlyoutClosed to SetFlyoutOpen. That recursion assumes the view's methods don't call each other in a cycle, which holds for now. The byte scan is coarse: the token check guards against false matches, and the bounds on the IL length guard against reading past the end. Any change to how Connect wires events will show up as a changed list, which is what I want the test to pin down.